Creating a device through the factory fails for device families whose classes lack a constructor taking host, port, connection type and FTP port in that order. Several SM scale families only declare (host, connection type) or (host, port, connection type). Today such a type is found in the cache but cannot be built. When no port is given, the device should also keep its own default port (TCP 2000 plus the last octet of the address) rather than being handed 0. The factory should build every family through whichever of its constructors fits the ports that were given.

For a device type found in the cache, the factory builds it with Activator.CreateInstance(type, parameters). The parameters array is put together earlier. When both ports are positive it holds host, port, connection type and FTP port, and the comment says zero or negative ports are passed as 0. That call only succeeds if the type has a matching four-argument constructor. Any exception is swallowed, and the DLL route is tried instead. So a family that declares only (host, connection type) or (host, port, connection type) cannot be built from the cache. And even where a four-argument constructor exists, a missing port arrives as 0 instead of letting the device choose its default.

I don't want to widen the shared parameters array, because the DLL route still relies on its fixed order. Instead I'll give the cached route its own helper, CreateDevice. It gets the raw host, connection type and both ports, and tries a ranked list of argument sets. The first set whose exact signature the type declares is invoked through type.GetConstructor. With both ports given, the two four-argument orders come first: connection type before FTP port, then the reverse. Then come the partial forms, each only when its port is positive: (host, port, connection type) and (host, connection type, FTP port). Then (host, connection type). Last, the two four-argument forms again, with Math.Max(…, 0) standing in for an absent port. If nothing matches, the helper throws MissingMethodException, which the existing catch turns into the DLL fallback.

GetConstructor matches exact types, so I build the signature from the boxed argument types. The connection type stays the enum type and the ports stay int. A null host would give no type, so I map it to typeof(string). When both ports are positive, the four-argument forms appear twice in the list. That costs only a repeated failed lookup. I also need to check that the file imports System.Reflection and System.Collections.Generic. The comment above the parameters should say that it now describes only the DLL route.

A test should use a small concrete device that has only the (host, connection type) and (host, port, connection type) constructors. With both ports at -1, GetDevice should return it with port 2001 for 127.0.0.1, the expected host name, and the connection type the device reports. With port 2100, it should go through the three-argument constructor.